The main-quest exam (quest 40) is only tested by calling the server commands directly, so nothing checks the path a player actually takes for round 1: open the quest book from the HUD button, press "Vào thi" (a second press confirms), see the round's board appear, pick a seat and hand in the paper (also pressed twice). If that flow breaks, for example the board failing to open, the tests still pass. Round 1 should be driven through the UI and still be graded as passed, while the other rounds and the one-round-at-a-time notice keep working.

Right now the exam test loops over rounds 0 to 4. For each round it calls `p.CmdNvThiVao(v)`, waits until `thiSeed[v]` is saved as non-zero, and then calls `p.CmdNvThiNop(v, Answer(v))`. It then asserts `thiKq[v]`: 2 for round 3, which is answered with -1, and 1 for every other round. Round 0 also checks that asking to enter round 1 early gives "Đang thi vòng 1, nộp bài vòng đó trước đã!". None of this touches the quest book, `VienVong0` or the `BangQuaCau` board.

I'll do round 0 through the UI. First I wait until `Book` shows `td.nv == 40`, `buoc == 1` and `Btn_NhiemVu` exists. Then I click that button, press "Vao" on `VienVong0` twice, and wait for `BangQuaCau` to appear. Inside the loop, round 0 skips the command. The existing seed wait still proves the round opened. The early-entry check still uses `CmdNvThiVao(1)` while the board is open, which is a useful case in itself. After it, I click the seat button `"ChonThi" + Answer(0)[0]` and press `NopBaiThi` twice in place of `CmdNvThiNop`. The other rounds keep using commands, so the test stays fast and their checks don't change. The `thiKq[0] == 1` assertion then pins that the UI submission reaches the server and gets graded.

The board opening probably depends on the quest state reaching the client before the open message. So on the server side `NvThiGuiMo` needs to call `NvGuiTrangThai()` before `TargetNvThiMo`. Otherwise the client may try to open the board on stale state, and the wait for `BangQuaCau` is what would catch that.